Chart text elements such as axis labels, series name labels, chart titles and data labels still take a font as FontSettings. The rest of the charting code works with PdfFont. Callers should be able to give these elements a PdfFont directly, so that chart text uses one font type throughout.

Today AxisLabel stores its font in a FontSettings field. It takes one in its four-argument constructor and exposes it through the Font property. SeriesNameLabel, ChartTitle, DataLabel and PieDataLabel do the same. The chart-wide defaults these labels fall back to hold a PdfFont, so a FontSettings on a label does not match the type it defaults from. I will switch the field, the constructor parameter and the property on AxisLabel to PdfFont. The other label classes get the same switch so everything agrees, along with a Graphics.BelleTor using where it is needed. In ChartTitle I also move the TextAlign references to TextAlignment.

I change the type rather than add a converter. A converter would keep two font representations side by side for no gain. Any code that builds these labels with a FontSettings has to be updated, and that still needs a look across the project. A null font should still be filled later by ApplyDefaults. A test should pin down that a PdfFont passed to AxisLabel comes back unchanged from Font.